The video wall and layout configuration tables fetch the titles for their create actions through an extension call on the CSObjectTypes values. That access path needs to move to a static helper call. The action captions, default flags and action types must stay exactly as they are today.

Right now the video wall table adds two UserActions. The first runs ExecuteCreateVideoWallCommand, is marked IsDefault and has ActionType Create. The second runs ExecuteCreateGroupCommand and has ActionType Create. Both take their caption from CSObjectTypes.X.GetCsObjectInfo().NewItemCommandTitle, written in extension form. The layout table does the same for its single LayoutGroup action. I want both tables to call ServerModelHelpers.GetCsObjectInfo(type) directly. The extension syntax probably depends on the extension being in scope, or on it remaining an extension method, and I don't want to rely on that. I'll check where GetCsObjectInfo is declared and confirm the static form resolves to the same method.

I'm only changing the call form. IsDefault, ActionType, the command delegates and the null argument all stay as they are. Other call sites that use the extension form still need a search so they can be made consistent. A test should confirm that each action's title equals NewItemCommandTitle for VideoWall, VideoWallGroup and LayoutGroup. It should also confirm that only the video wall create action is the default.